After a level is won, the score number on the success panel pulses bigger and then stays enlarged instead of settling back to its normal size. The pulse should swell and return, so the final score reads at its proper scale.

In NumberController, each digit step tweens numberPanel to (3,3,1) with DOScale and SetLoops(1, LoopType.Yoyo). In DOTween a single loop only runs the forward half, so the yoyo never plays back and the panel is left at three times its size. The last-digit branch has the same pattern at 1.5. TreasureOpenPanel's flag tween repeats it at 1.2, which suggests a shared misunderstanding of how the loop count works. Asking for two yoyo loops makes each pulse go out and come back. That is simpler than killing the tween and resetting localScale by hand, and it keeps the existing SetUpdate(true) so the pulse still plays while time is paused.

The end-of-level test should pin this down. After the stars are checked, and before the continue button is, it should assert that the scorePanel's NumberController numberPanel localScale equals Vector3.one. That only holds if the panel probably starts at unit scale, and if the test samples after the last pulse has finished rather than in the middle of one. Both points are worth confirming against how the test advances time.